When a calendar footer is set to user-defined text in the print dialog, the text the user types is not what gets saved. The stored footer value comes out wrong, so custom footers are lost or replaced. The typed text should be stored for each of the three footers, and the same fix is needed in the other place that builds calendar settings.

Right now each of the three footers goes through ConvertFooterStringForSaving using the combo's text, which sets tempFooterIsFullText. When that flag is true, the code falls back to cboCalF1/2/3.Text. But the combo holds the footer choice, not the user's own words. The custom text lives in txtCalF1/2/3. So for a full-text footer the saved value is the combo's contents and not what the user typed. The fix is to read the matching text box in that branch. The converted value is kept when the flag is false, and the '|'-joined layout of the three footers stays as it is.

The shared flag is passed by ref to each call. I assume the method sets it fresh on every call, but that is worth checking so footer 2 can't inherit footer 1's state. The BaseCode6 code that builds _calendarSettings has the same flaw and needs the same fix. A test should pick user-defined text on one footer, type into its text box, and check that the saved "a|b|c" string holds that text in the right slot while the other two footers keep their converted values.